Text sent to the Mellat PC-POS terminal is losing characters. Converting a message such as "Total 5" to Iran System encoding drops the final character, so merchants see truncated amounts or messages. Every character should survive conversion, including the last one.

In ConvertUniToIransystem the loop maps each character to its Iran System code; digits become \x80 to \x89. It then finds the character's position with Array.IndexOf(ch, c). That returns the first occurrence, not the current one, so a repeated letter or space is treated as if it sat at an earlier place. Both branches then do their work inside a try block, which probably looks at neighbouring characters. Their catch blocks are empty. When a lookup fails, most likely past the end of the string on the last character, the exception is swallowed and nothing is appended.

I will use the loop index i as the position instead of searching for it. In both catch blocks I will append the already-mapped s, so a failed neighbour lookup still keeps the character. I won't drop the try blocks, because the neighbour logic inside them is still needed. The test calls the private method through reflection with "Total 5". It checks that the space is mapped and that the trailing digit survives as \x85.